Several GUI and audio helpers store a lookup result in a local variable only to return it on the next line, or hold a collection in a local only to loop over it once. This adds noise. Tidy these spots so the intent reads directly, without changing any behaviour.

In the GUI class, both GetTab overloads fetch the generic window, pull the tab and its type, then assign tab.GetComponent(type) as ATab to a local cTab that is returned right away. The generic instantiation helper does the same with instance.GetComponent<T>() and a local named controller. The audio code has the same pattern twice: a local asyncAudioSource that is returned at once, and a local allSources from Root.GetComponentsInChildren<AsyncAudioSource>(true) that is only enumerated. None of these locals is read again, so each call can be returned or iterated inline.

I am keeping every call, argument and cast exactly as it is. That includes the include-inactive flag on GetComponentsInChildren and the "as ATab" cast, which still yields null on a mismatch. Behaviour is therefore identical. This is cleanup only. I am not touching the GetType lookup or the null handling. Other files with the same pattern probably change in the same way and still need a look. No new test is needed beyond confirming that existing tab lookups and audio stop-all still pass.